In the checkbox click handler of the one-click PC optimization view, the local variable holding the row's JunkMetaData is called `_s1`, which tells a reader nothing. It should get a descriptive name so the handler reads clearly, with no change in behavior.

Click_TochckUncheck takes the clicked checkbox's DataContext and casts it to JunkMetaData. It flips that item's Checked flag and then sets dataGrid1.SelectedValue to the item, so the grid selection follows the clicked row. The only problem is the name `_s1`. It looks like a field or a throwaway index, and it hides that the value is the row's data item. I'm renaming it to `item`, which matches what it holds. The same kind of local renaming is happening in the view models, for example `mmn` becomes `minutes`.

I could also shrink the if/else into a single negation of Checked. I'm leaving that alone so this stays a pure rename and the toggle logic is untouched. Nothing outside the method refers to the local, so nothing else has to change. A test, if anyone writes one, should confirm that a click still toggles Checked both ways and selects the clicked item.